Camera AI activation is inconsistent across game states. Callers pass the camera mode through several different names, and some cast to int. The home-scene reset should select its camera mode the same way every other state does, so the codebase has one consistent way to pick a camera AI.

Right now ResetNormalCamera activates the home camera through CameraAIFact.HOME_SCENE and passes a fresh HomeCamAIParam. Other states do the same job through CameraAIFact.NORMAL, CameraAI.FIXED_VIEW, or int casts of CamAIId and CameraAIType. The state IDs have a similar spread between GameStateType and GameStateEnum. Those sibling states are moving to CamAID members such as CAM_NORMAL, CAM_BATTLE_OB and CAM_EMBATTLE, so I'm switching this call to CamAID.CAM_HOME. I'm keeping HomeCamAIParam as it is. I'm not adding another int cast, because the typed identifier is where the rest of the code is heading.

The Data_Pattern using probably existed only for the old identifier, so I'm dropping it. The build will confirm whether anything else in the file still needs it. I still need to check that CAM_HOME maps to the same home camera AI that HOME_SCENE did. A test should enter the home state, reset the camera, and assert that the active CameraAI is the home AI.